The drill session code hardcodes several tuning numbers that the drill policy also owns: how far the formation anchor may shift (2 m near a training ground, 8 m around the Drill Master), the 6 m training-ground radius, the 72 s reference session length used to scale experience per second, and the 30 exp threshold at which the summary marks a trainee "(drilled)". If anyone retunes the policy, the session quietly disagrees with it. For example, the summary could show "(drilled)" when no buff is actually granted. The session should read these values from the policy so there is a single source of truth, and today's behaviour should stay exactly the same.

The session logic repeats numbers that DrillPolicy is responsible for. The anchor search passes 2.0 or 8.0 to DrillPolicy.PickAnchor depending on `_ground.HasValue`. The on-ground check uses a literal 36 for `radiusSq`. The experience rate multiplies DrillPolicy.ExpPerRealSecond by 72 before dividing by DrillChoreography.ProgramSeconds. The summary tags a trainee "(drilled)" when `AccruedFor(id) >= 30`. Each literal is a copy of a policy value, and nothing keeps the copies in step. The summary threshold matters most, because it tells the player whether the drilled buff applies.

Only this file changes, so DrillPolicy probably already exposes matching constants: the two anchor shift limits, the training radius, the real-seconds session length and the minimum exp for the buff. I still need to check that they exist and what types they have. `radiusSq` is a `const double`, so I will build it as TrainingRadius * TrainingRadius, and that only compiles if TrainingRadius is itself a compile-time constant. For `expRate`, the left operand is already a double, so multiplying by the session-seconds value before dividing by ProgramSeconds keeps floating-point division whether that value is an int or a double. I would rather reference the constants than add a helper such as an `IsDrilled` method. The change is meant to remove duplication, not add new API.

The comparisons stay as they are: `>=` for the drilled tag, and the existing test against `radiusSq`. The nearby comments still give 6 m, 36 and 72 as worked examples, and they stay correct while the policy values are unchanged. Tests should pin parity. With current values, a trainee at exactly the buff threshold shows "(drilled)" and one just below does not. A position exactly on the training radius counts as on the ground. The anchor shift never goes beyond the policy limit for each mode. A full program accrues the same total experience as the base rate over the reference session length.